The palm tree setup in the scene builder reaches the trunk collider through the base-typed `treeHitCollider` field and casts it back to `BoxCollider` every time it sets a property. This is noisy and easy to get wrong. The trunk setup should read cleanly, while the palm tree keeps the same size, centre and behaviour.

Right now the palm's `FruitBearer` gets a `BoxCollider` added and stored straight into `treeHitCollider`. Then there are two lines that each cast that field back to `(BoxCollider)` to set `size` to (1, 8, 1) and `center` to (0, 4, 0). The casts are only there because the field's declared type is probably the general `Collider` and not `BoxCollider`. They're noisy, and they would only fail at runtime if someone later changed the collider type. I'd rather hold the collider in a typed local, `trunk`, set its size and centre, and only then assign it to `palm.treeHitCollider`.

I'm not changing the field's type to `BoxCollider`. Other trees or `FruitBearer` users may rely on it taking any collider, and that reaches beyond this setup code. The result should match exactly: same component on the same GameObject, same dimensions, and the field points at that collider. A scene-build check should confirm that the palm prefab's `treeHitCollider` is a `BoxCollider` with size (1, 8, 1) and center (0, 4, 0).